When a note has an image link that isn't a valid absolute URL, the notes view breaks: the rest of the notes never show up, including text and links after the bad image. One malformed image URL should be skipped, and everything else should still display.

Right now, for each note, the builder adds a paragraph for Body when it is non-empty. It then loops over n.Images and constructs new Uri(img) inline for each one, wrapping a BitmapImage in a BlockUIContainer. If any entry is empty, relative, or otherwise unparseable, the Uri constructor throws a UriFormatException. That aborts building the FlowDocument, so later images, the Url block and subsequent notes are lost. Probably the caller ends up showing nothing useful.

I'll use Uri.TryCreate with UriKind.Absolute and only add the image block when it succeeds. That handles bad strings without exceptions. It is simpler than a try/catch around the whole add, and it doesn't swallow unrelated errors. Relative paths are now silently dropped. That matches the old behaviour, which the default constructor rejects anyway. BitmapImage can still fail later on an unreachable but well-formed URI, and that is out of scope here. A test should feed a note with one garbage image string between two valid ones, plus a Url. It should assert that the document still contains the valid images and the link block.